Subscribing to the OnChange event of our SQL Server dependency wrapper fails when no command has been attached yet, because no native SqlDependency exists at that point. Users naturally subscribe right after creating the dependency and before running the command. Subscribing and unsubscribing should work at any time before disposal, and handlers added early should still be notified once a command is attached.

Right now AttachEventHandler goes through NativeDependency when the ref count is zero. Judging by the comment in the OnChange accessor, that path throws when there is no native dependency yet. DetachEventHandler also goes through NativeDependency, so unsubscribing early fails too. The native System.Data.SqlClient.SqlDependency is only created lazily in AttachToNative. Creating it eagerly is not an option, because its constructor needs the first command. So I'll defer the wiring instead. AttachEventHandler will check for disposal first, so a disposed object still throws before m_onChange changes. It will hook m_sqlOnChange only if m_dependency already exists, and it will always bump m_onChangeRefCount. When AttachToNative creates the native dependency, it hooks m_sqlOnChange if the ref count is positive. The AddCommandDependency branch needs nothing new, because the handler is already attached there.

DetachEventHandler should touch NativeDependency only when m_dependency exists or the object is disposed, so the disposed case keeps its current behaviour. I'll update the accessor comment to match. Tests should cover three things: subscribing before any command, then attaching, and checking that a change reaches the handler; subscribing and unsubscribing before attach without an exception and without a later hookup; and subscribing after disposal still throwing.